The daily quest table in `DailiQuestInfor` and the liveness reward table in `LivenessInfor` identify each entry by a bare number from 0 upward. Reading the tables, you cannot tell which quest or reward an entry is without cross-referencing elsewhere. That makes the entries easy to mislabel when someone edits or reorders them. I want each entry to carry the project's existing named quest and reward identifiers instead of raw numbers. Every other value must stay exactly as it is. The tables should read clearly and stay tied to the identifiers the rest of the code uses.

Two private constructors build static lookup tables. `DailiQuestInfor` builds `mQuestInfos` from seventeen `QuestInfo` entries whose first argument runs from 0 to 16. `LivenessInfor` builds `mRewardInfo` from seven `LiveRewardInfo` entries whose first argument runs from 0 to 6. The remaining arguments are quest or reward parameters: the 100 and 5 of the first quest, or the 500 with the 0–15 range of the first reward. The identifier column is just a number, so nothing in these lines says that entry 9 is the "beat" quest or that entry 5 is the first seven-day reward.

The problem is readability and drift. Whoever touches these tables has to remember the meaning of each integer. If an entry is inserted, or the identifier set is reordered, a literal can silently point at the wrong quest. The project probably already names these concepts, as `questID` with members like `drawEgg`, `arenaMvp` and `costRuby`, and `LiveID` with members `daili_1` through `daili_5`, `day7_1` and `day7_2`. I want the tables expressed in those names.

I'm swapping only the first argument of each constructor call and leaving everything else untouched. I'm not reworking the tables into configuration or keying them by dictionary; that would be a larger behavioural change than is asked for. I'll map positionally: 0 becomes `drawEgg`, 1 `singleWave`, and so on through 16 `costRuby`, and 0 through 6 become the daily and seven-day reward names in order. I must first confirm that each named member's underlying value equals the literal it replaces. Other code probably indexes these arrays by identifier, so a mismatch would quietly shift rewards or targets.

Types need a check too. C# will not implicitly turn a literal like 1 into an enum, and it will not turn an enum into an int. So the `QuestInfo` and `LiveRewardInfo` constructors must already accept whatever type `questID` and `LiveID` are, or those names must be integer constants. I'll check the constructor signatures and the declarations of the two identifier types. Nothing outside these constructors should need to change. If the types don't line up, I'd rather stop and look than add casts that hide a bad mapping.

Some values look odd, and I'm deliberately not touching them. The `day7_1` entry's last two numbers are 0 and 250, which overlaps the ranges of the daily entries. The `day7` entries carry a 20 in their third argument where the daily entries carry 0. Those are data decisions outside this task; I keep every numeric argument byte-for-byte. The same goes for the trailing counts such as 3000 for `costCoin` and 100 for `costRuby`.

A test should pin down that, for every index in `mQuestInfos` and `mRewardInfo`, the stored identifier converted to its underlying value equals the array index. That guards the positional assumption. It should also assert that the entry counts stay at seventeen and seven. Finally, it should spot-check a few entries' other fields, such as the target of `beat` and the reward amount of `day7_2`, to show that only the identifier column moved from numbers to names.